The area and iterator interfaces that layout code builds on have been renamed across the formatter. Several members now have new names: the iterator's progress and position queries, the call that turns an iterator into a box, the splittable area's flag, offset and per-level height, the parent's orientation property, and the border accessors. TableBox still calls the old names, so it no longer compiles against those interfaces. It needs to move to the current names so the project builds again. Table layout must behave exactly as it does now: same captions, same breaking and same child placement.

TableBox's Format, its child-collection routine and its two level-measuring loops all call members that now have new names. The iterator calls are HasAdvanced, HasMore, Advance and ResolvePosition. On ISplittable the code uses IsSplit, Position2 and MeasureExtent. Other layout classes, such as the column layout, the index-range block and the flow iterators, are moving to CreateBox, IsDirty, Offset, Edges, ContentArea and BlockProgression at the same time. So this file is one of many call sites that has to follow, or the build stays broken.

I'm doing a mechanical rename only, with no logic change. HasAdvanced becomes HasNext. Advance becomes Skip, both in the table-caption case and in the else branch that moves the iterator on so the caller sees progress. ResolvePosition becomes CreateBox, both where the table-layout item is built and in the child loop. HasMore becomes IsFinished, IsSplit becomes IsDirty, Position2 becomes Offset, and MeasureExtent becomes GetLevelHeight. The tempting alternative is to "fix" conditions to match the new names, because `if (iterator.IsFinished())` reads oddly as the guard of a loop that keeps calling Next. I won't do that. Each call site keeps exactly the negation or lack of it that it has today, so hasNoContent, isComplete and the collection loop all evaluate as before. Whether IsFinished keeps HasMore's exact meaning is something I still need to confirm on the iterator itself. If it does not, these three spots are where behaviour would quietly flip.

The same goes for IsDirty. Here it replaces IsSplit, while in other files the old IsResolved also becomes IsDirty. Before I rely on these level-sum checks, I'll look at ISplittable to make sure IsDirty really is the flag TableBox was reading. The Offset assignment keeps its formula: sumClear plus the box's ContentRange.Start plus area.Clear.

Other TableBox members that touch the renamed APIs, plus any remaining callers elsewhere, will need the same treatment. The build is what will catch them. For tests, I want a table with a caption, a table that splits across pages, and an empty table. Each should produce identical break flags, completeness, child offsets and level heights before and after the rename.